In the command manager's design-time objects editor, the object tree has no caption for each node. Every node should show a readable name: the manager's site name, the name of a collection, or the key of a bar, menu or command. Without these captions the tree is useless for finding and editing objects.

The tree builder in the design namespace already asks `JNSCH.a(this.commandManager, commands)` for a node's text. That class is probably the one holding the drawing helper in `Janus.Windows.UI`, but it has no such caption method, so the objects pane has nothing to label its nodes with. I'll add an internal static helper there that maps each kind of item to its text. A `UICommandManager` gives its `Site.Name`, or its type name when it is not sited. `UICommandBarCollection`, `UICommandCollection` and `UIContextMenuCollection` give "CommandBars", "Commands" and "ContextMenus". Bars, context menus and commands give their `Key`, and a `UICommandCategory` gives its `CategoryName`. Null gives an empty string, and anything else falls back to `ToString`. The manager argument isn't needed yet; I keep it to match the existing call.

Other parts need work too. The tree code still has to call the renamed members, `commands.owner` and `AllowChangeCollectionByUser()`. The editor panes need to work as objects-pane editors. A test should build a sited manager named "uiCommandManager1" with commands Open and Save and a bar "Standard" that reuses Save. It should check that the first caption is the site name, that "Standard" and "Open" appear, and that "Save" appears twice: once under the manager's Commands and once under the bar.